In PlayerLevel.RefreshMenu, the local variables used to fill the experience sliders are named starValue and sliderValue, although they hold the player's current EXP and the EXP cap for the current level. Rename them to match what they hold so the progress calculation reads correctly and is easier to maintain.

RefreshMenu copies playerEXP into a float called starValue and levelEXPCap[playerLevel - 1] into a float called sliderValue. It then sets both expSlider.value and expLandingSlider.value to their quotient. The names are misleading. starValue has nothing to do with stars, and sliderValue is the denominator, not the value given to the slider. Anyone reading the division could think it is backwards. I'll rename them to expValue and expCap.

This is only a rename. The float conversion, the index into levelEXPCap, the label text and the max-level branch all stay as they are. The division was already correct, so the slider results do not change. The locals are scoped to this method, so nothing outside it needs updating. Existing behaviour should hold: with playerEXP equal to half the current cap, both sliders should read 0.5.